The serial-communication form has built up clutter that makes it hard to read and maintain. It has locals that are assigned and never used, an assignment that is overwritten on the next line, redundant casts and formatting calls, and a magic number where the protocol byte already has a name. The time-sending code also uses names like `ntpTime`, `utcTime`, `ntpCET`, `ie` and `ie2`, which misdescribe what they hold. One comment about the UI-thread callback is wrong. I want this tidied so the code says what it does. Behaviour and the bytes on the wire must stay exactly the same.

The code that builds the time frame is the worst part. In the method that returns the time array, `ntpTime` is not an NTP time. It is simply `DateTime.UtcNow`. `utcTime` is the opposite of UTC: it is that value converted into the selected zone. `ntpCET` is the value actually sent, optionally shifted by `iStundenDiff`. `ie` is the two-digit year and `ie2` is the checksum. A reader has to trace every assignment to learn this. I'll rename them to `dtUtcNow`, `dtZoneTime`, `dtSendTime`, `iJahr` and `iChecksum`, keeping the Hungarian-style prefixes the rest of the file uses. The same method declares `sReturn` and never uses it. Its catch block builds a throwaway `foo` array just to return it.

Around that, the sending routine captures `cPC` and derives `iMs` from it, and neither is ever read. It also routes the literal frame bytes "85" and "84" through a reusable `send` string for no reason. I'll pass the literals straight to `SendHexData`. The frame layout does not change: 0x85, the six time bytes, 0x0D, the checksum, then 0x84, sent twice. Dropping these locals changes nothing observable. The only possible side effect would be the `DateTime.Now` call in `cPC`, and that has none.

Elsewhere the cleanups are local. The receive handler compares against 141 while its comment says 0x8D. A constant `PON_RESULT` probably already carries that value elsewhere in the class. I'll use it, but I need to confirm that it really equals 141 and has a type that `GetFirstOccurance` accepts. In the 144 branch, `bSaved` is assigned from `_bDoPrint` and then abandoned. The abort frame casts `Convert.ToByte(...)` to `byte`, which is already its return type. In the message-box helper, the EXCLAMATION case sets `sText = "Achtung"` and immediately overwrites it with the localized string. The hex command path stores into `b` only to pass it on. In the timeout branch of `DoPrint`, `erroR` becomes `sErr`. The `InvokeRequired` comment talks about appending a thread name, which never happens, so I'll rewrite it to say that `DoPrint` is re-run on the UI thread.

One edge case deserves thought. The status label used `String.Format("{0}", sTxt)`, which turns a null into an empty string. Assigning `sTxt` directly passes null to `Label.Text`. WinForms controls treat a null Text as empty, so the result should be the same. Still, I'll check that callers never rely on anything else. The year extraction still takes `Substring(2, 2)` of the year string, so it still assumes a four-digit year. Renaming does not touch that.

I considered a broader restructuring of the time code, such as computing the checksum with a loop over the byte values or merging the two sends. I'm not doing it. The aim is a refactor with no behaviour change, and the wire format to the clock is too easy to break. Renames and removing dead code can be checked by eye. Rewriting the logic could not.

A test should pin down the time array for a fixed instant. With the values from the existing comment (30 seconds, 45 minutes, 14 hours, day 15, month 6, year 2024), the elements should be "1E", "2D", "0E", "0F", "06", "18", and the checksum should be "86". The error path should still return a single "-1". The abort frame bytes should match those built from `ARSTATUS`, `ESA`, `ARNOT`, `ARNOT` and `TERM`. The 0x8D detection should still fire on the same buffers.